The public helper `RankingUpdater.PlaceInRanking` formats a leaderboard position, but its parameter is named `score`. That makes it easy to pass a player's points instead of their rank, and the signature reads wrong to anyone calling it. The parameter name should describe what it really is, a rank, and the formatting output must not change.

`PlaceInRanking` turns an integer into an ordinal label. It adds "st", "nd" or "rd" when the last digit is 1, 2 or 3 and the value mod 100 is outside 10–20, and "th" otherwise. From 10000 up to below 1000000 it divides by 1000 and uses "k+". At 1000000 and above it divides by 1000000 and uses "M+". The doc comment already talks about a ranking position, but the parameter is called `score`, so callers are misled. I'm renaming the parameter to `rank` and updating every reference inside the method, including the `result` initialiser and the threshold checks.

Since only the name changes, the behaviour stays identical. That includes the result for 10 itself, which gets "th" because its last digit is 0. Positional callers keep compiling, but any caller using the named argument `score:` would break, so I need to search the project for those. A test can pin down outputs such as 1st, 11th, 22nd, 113th, 12.3k+ and the M+ case, to show that nothing moved.